When a Sankey series uses the polar arc layout with a span under 360 degrees, the drawing is still sized and centred as if it were a full circle. A half-circle arc therefore uses only half the plot area, with a large empty band beside it. The arc should instead be as large as the available space allows and be centred in it, with room still left for outside labels. Full-circle layouts should stay as they are.

Today the circular branch puts the centre at the middle of the plot box. It takes the radius as half the smaller side, less the widest outside label plus LabelGap, and never lets it fall below half of that half. The span and the start angle are worked out separately and only passed to LayoutCircle. Sizing never looks at which part of the circle is drawn, so a 180-degree arc at the top fills half the box. I want a helper in SankeyLayout that returns the bounding box, in units of radius, of the drawn arc together with the centre. It covers both ends of the arc and every multiple of 90 degrees inside the sweep, and rounds values so that cos(90°) does not leak tiny non-zero amounts. The radius is then the smaller of the two ratios: width less two label rooms over the box width, and height less two label rooms over the box height. I shift the centre by the box's midpoint times the radius so the drawn part sits centred in the plot.

The old floor was half of half the smaller side, which is a quarter of it. I keep that floor, now written directly as the smaller side divided by four, so crowded labels cannot shrink the arc to nothing. I hoist startAngle so sizing and LayoutCircle use the same value. Keeping the centre inside the box also keeps the ribbons' centre visible. Tests should pin the box for a full circle, for the top half, which is -1,-1,1,0, and for a 90-degree wedge centred at the top, whose corners are at ±√2/2.